The results list misbehaves across rounds. After a bonus round, the bonus prize title stays visible on the next normal round's results. If the panel is re-enabled shortly after it first starts, the grid can jump to the origin. Each round's results should start clean.

The stale title comes from the reset code that turns off `roundWillStartCounter` when results are shown. It never touches `bonusPrizeTitle`, so once a bonus round activates it, it stays on. I'll hide it in that same block with the same null guard. The bonus path then turns it on again only when it applies. A test should run a bonus round, disable the results, set `isBonusStage` false, re-enable, let time pass, and assert the prize object is inactive.

The grid issue is in how `gridPos` starts out. It stays zero until `GridPos` runs 0.2 s after `Start`. `OnEnable` restores it once `started` is true, so re-enabling inside that window would snap the grid to zero. Moving the save into `OnEnable` would be wrong, because that is where it gets restored. Instead I'll capture `grid.transform.localPosition` in `Awake`, right after finding the grid, so there is always a sensible value. The delayed save still runs and overwrites it later, and the comment in `Start` needs rewording to match.